In the tweet-fetching routine, several local variable names do not match what they hold. `sTwitterHashTags` holds the full tweet text. `strMainName` holds the Twitter user ID, even though the insert also has a separate MAIN_NAME column. `sUserId` holds the screen name. `StService1`, `UPHIP` and `iSRVC_TWEET` (a string, despite the prefix) are also unclear. This makes the long XML-to-SQL mapping easy to misread and hard to maintain. The names should describe their contents, with no change in behaviour or in what is written to SM_TWITTER_ST.

The method builds a SocialMedia.Service client and calls GetOnlineTweetsEx with the screen name and a date range. It then walks the returned XML node by node, copying each element into a string local. At the end it concatenates those locals into an INSERT into SM_TWITTER_ST. The mapping is spread over hundreds of lines, so the variable names are the only guide to which XML element ends up in which column. Some of those names are wrong.

TWEET_TEXT is read into `sTwitterHashTags`, which then fills the TWEET column. TWITTER_USER_ID is read into `strMainName`. That is especially misleading because the same statement has a MAIN_NAME column, fed from something else. Screen_Name is read into `sUserId` and goes to USER_SCREEN_NAME. The client is called `StService1` although there is only one. `UPHIP` holds the caller's host address. `iSRVC_TWEET` is a string config value that later goes through Convert.ToInt32. None of this is a bug today, because each value lands in the right column. But the next person to edit the mapping could easily swap things that only look swapped.

I am making this a pure rename inside the method. The tweet text variable gets a text-style name, the user ID variable an ID-style name, and the screen name variable a screen-name-style name. The service client, IP address and service-tweet config variables also get descriptive names. I am not reordering the INSERT, restructuring the XML parsing, or changing how the SQL string is built. The method could use a wider cleanup, but mixing that in would make it much harder to confirm the values and column order are unchanged. That is the property I most need to keep.

The main trap is the INSERT's column order. The values for TWITTER_USER_ID and USER_SCREEN_NAME come right after FOLLOWING. After the rename they must still follow sFollower and sFollowing in the same order, user ID first, then screen name, each with the same N' prefix handling. The tweet text is escaped twice: first by replacing single quotes with a space on read, then later by replacing ' with ''. Both steps must move to the new name, or the later one would act on a stale variable. Every use of the client also has to move: the proxy setup, the proxy credentials, Timeout, AuthHeaderValue, Url, the GetOnlineTweetsEx call, and the writeToFile call at the end that logs the URL.

The renamed identifiers are all locals, so nothing outside the method should need editing. I should still search the project for the old names to make sure none are fields or shared elsewhere. I also need to check that none of the new names clash with an existing local or member in the same scope. That matters most for the service client, whose unsuffixed name is a natural choice elsewhere too. The compiler will catch any reference I miss, since the old names will no longer exist.

For verification, the build has to succeed. A test should feed a fixed sample of GetOnlineTweetsEx XML through the method and compare the generated SQL string with the output from before the rename. It should be byte-for-byte identical. The check should focus on TWEET, TWITTER_USER_ID and USER_SCREEN_NAME, and include tweet text and screen names that contain apostrophes, so the two escaping steps are exercised.